The tray's Preferences code no longer builds against the shared utility and scheduler helpers. The profile and file readers now hand their result back through a by-reference argument, but every call in the tray still passes an output-only argument. This covers ReadUserProfile, Read_File, ReadUTF8file, Read_File_ASCII, CheckForCancelAccount and the scheduler's GetImmediateSchedulerData. Until the calls match, the tray cannot be built or tested. The wanted outcome is a tray that compiles against the current helpers. It should still read every INI key, the schedule file and the progress file as it does today.

The form reads a lot of state through the shared Util object. It reads NotifyUsers, QUOTALIMIT, DisableAllSchdulers, PAUSEBACKUP_SCH and the Sync keys (SyncEnabled, RestartSync, syncFolderChanged, SyncPasswordReset) from the common and per-user INIs. It reads SUBACC, Notify_Err, SchAlert, DateFailed, Notifymsg, PortableDrive, NoofDays and LastBackupMonitor-<user>. It also reads the schedule data file, SchProgress.txt and the current job name file. Each of those calls passes its result variable with out. The helpers' parameters are now by-reference, which is probably why the tray stops compiling. The new ManageScheduler window already calls ReadUserProfile with ref on a string it initialises to empty, and that matches the signature I have to meet.

The fix is to change each out at these call sites to ref. The other option would be a set of out-returning wrappers in the tray. That would duplicate the helpers, and the rest of the code base would still use ref, so I rule it out. I keep the edit at the call sites so the surrounding logic stays exactly as it is. That logic includes the IsNullOrEmpty guards, the Trim comparisons, the "1" and "true" checks and the yyyyMMdd length check on DateFailed.

Passing by ref makes C# require definite assignment before the call. Most locals here are already initialised: strSyncResetPassword, sSubAcc, strQuota, sAccountStatus, sPortablePath and strTempJobName all start as string.Empty, and strNoOfDays starts as "0". I still need to check the declarations I don't touch, such as sNotifyUsersValue, sQuotaLimitValue, strScheduledVal and strData, and give each an initial value if it lacks one. The one known gap is in GetImmediateSchedulerData. There bSetImmediatebackupnext is declared without a value, so it gets false. sSchedulerDateTime, sSmallDate, sBackupsetname and sDesktopName are passed the same way and look like class members, which are always assigned.

With ref, a variable's starting value can survive the call if a helper leaves it alone, for example when a key is missing. With out, a helper had to overwrite it. Whether that happens depends on how the helpers behave now, so I need to look at them. NoofDays matters most. If a missing key leaves strNoOfDays at "0" instead of empty, the empty check that sets "2" would not fire. The code in ReadNoofDaysforNotification past that check will then decide the result. The comment at the caller says a read error gives 7, which hints at a fallback path I should confirm. A blank LastBackupMonitor, SchProgress.txt or schedule file should still come back empty, so the existing Trim() != "" guards keep skipping them.

Other files must follow the same change. Scheduler.GetImmediateSchedulerData and the Util readers must expose ref parameters, and any other tray forms or controls that call them need the same treatment. ManageScheduler already does. The rest of the Preferences pieces declare their fields, including bNoSchEvent and the sync flags, and the code above writes to those fields.

A test should build a tray over a fresh data root. It writes IBWINIDRIVE.INI with UserName=testuser, as the test fixture does, and a per-user server INI, then checks the results. A present key such as QUOTALIMIT=1 should make the quota check true, and SUBACC=true should make the sub-account check true. A missing SyncEnabled or PAUSEBACKUP_SCH key should add nothing to the INI parameters. A missing NoofDays key should be tested to pin down the returned day count. Constructing Preferences through the normal entry point confirms the whole tray builds and loads against the current helpers.